When a PhysicController object is disabled partway through its red damage flash, it stays red, or stuck in a damaged or elevating state, when it is enabled again. That is a visible problem with pooled objects. Stopping all forces and applying a substance's physics material also throw when the object lacks the simulated body or one of the two colliders. Disabling should leave the object in a clean state, and optional components should be tolerated.

OnDisable only calls StopAllCoroutines. The damage coroutine saves r.color into a local preset, tints the renderer red, waits 0.2 seconds and then restores preset. If the coroutine is killed during that wait, the restore never runs, so the sprite stays red. Other state that coroutines probably reset, such as damaged, canTakeContritionDamage and isElevating, also stays wrong. My fix is to keep the renderer and its saved colour in fields set when the flash starts. On disable, if damaged is true and the renderer still exists, I put the colour back, then reset damaged to false, canTakeContritionDamage to true and isElevating to false. I could try to make the coroutine safe on interruption instead, but Unity does not run a coroutine's cleanup when StopAllCoroutines kills it, so tracking the state outside the coroutine is the reliable choice. I should confirm that damaged really covers the flash window and that these flags are what the coroutines would normally reset.

The stop-forces method calls simulatedBody.StopAllForces unconditionally. I'll guard it with a null check and do the same for physicBody. SetAllPhysicValue assigns sharedMaterial to both colliders, and its comment says a missing one throws. I'll skip whichever collider is null and update the comment. The rigidbody stays required. Tests should cover disabling during the flash and checking that the original colour comes back, re-enabling and checking the flags, and calling both methods with the optional components missing.